The vehicle test for attachment points, where a part changes the vehicle's stats until it is removed, is unreliable. Its built-in part prefab is made before the shared world setup runs, and that setup probably clears the scene, so the prefab may be gone or stale by the time the prefab manager registers it. Built-in prefabs handed to the world setup should outlive its scene reset, so the test really checks the part's effect on hydraulics.

Today the World helper takes its built-in prefabs as a params GameObject array. Every caller builds those objects before calling it. World then starts a server through WorldTests.StartServer and joins channels, and only after that does it create the inactive Prefab Manager, assign builtInPrefabs and activate it. If that startup probably clears leftover scene objects from earlier tests, then the "Part Hydraulics T0" object made up front is destroyed before PrefabManager ever sees it. Creating the part after World returns does not help either: the manager is switched from inactive to active inside World, probably so it reads builtInPrefabs on enable, so adding the part later would come too late.

So I have World take an optional factory and call it right before assigning builtInPrefabs, after the scene is clean but before activation. The test moves its part construction into a lambda. Only one built-in prefab is needed, so a single factory is simpler than a list of them. When no factory is passed, I only add the component and leave builtInPrefabs at its default, not an empty array. I still need to check that PrefabManager copes with that default. The test should show that the part prefab is available, that installing it raises hydraulics, and that removing it restores the earlier stats.